The block spawning code in CubeFactory is hard to read because its names say little about what they hold. The static lookup of block prototypes from the warehouse has a cryptic name. The spawning loops use throwaway variants such as block2, block22 and bkey2. The slot-name snapshot sent for the game-over check is called just "update", which is easy to confuse with the slot list. Please give these clear, consistent names across the restore, random, tutorial and level-aware paths, and keep the comments in step. Game behaviour must not change at all.

CubeFactory keeps a private static dictionary, boKeys, that maps each warehouse child's name to its GameObject prototype. Start fills it from warehouse.transform. Four paths then index it: the restore path reading PlayerPrefs "Update" + i, the random refill using BlockDict.RandomName, the tutorial Guide using NewBeeGuideCubeFactory[i], and the level-aware path using BlockDict.RandomNameWithLevel. Each path clones the prototype, parents it under updates[i], zeroes its position and rotation, scales it to 0.55, renames it to the bare key and activates it. The Guide path and the level-aware path then build a string array of each slot's first child name and post it as "CheckGameOver".

The problem is only readability. "boKeys" suggests keys, but the dictionary holds prototypes. The random path calls its locals blockOrigin2, block2 and bKey. Guide calls its locals bkey2, blockOrigin22 and block22. The level-aware path already uses blockOrigin, block and bKey, and the restore path uses blockOrigin and block with a key named key. The suffixes look like they were added to avoid clashes, but each of these variables lives in its own block, so nothing clashes. The snapshot array is named "update", which sits awkwardly next to the updates list and the "Update" + i prefs key, even though it holds names.

My plan is to rename the dictionary to blockPrototypes and the snapshot array to nextBlockNames. I'll also bring the random and Guide paths onto the same blockOrigin, block and bKey names the level-aware path uses. I considered pulling the repeated instantiate-and-place sequence into a helper, since the code plainly repeats it four times. I'm holding off on that here. The restore path has extra lines in the middle of its sequence that I'd need to fit around, and a pure rename is much easier to review as behaviour-preserving. The comment that lists who looks shapes up by name mentions boKeys, so I'll update it to the new name.

I'll also drop the explicit (object) cast on the array passed to the Notification constructor. A string[] converts to object implicitly, so the same overload should be picked. This still needs a look at Notification's constructors. If there is an overload whose data parameter is something more specific that a string[] could bind to, removing the cast would change which one is called. I'll check before dropping it.

The dictionary is private, so no other class can reference the old name. The rename shouldn't ripple outward, though a project-wide search for boKeys is cheap and worth doing. The PlayerPrefs keys, the "GenerateNext" and "CheckGameOver" notification names, and the block names given to clones all stay exactly as they are. Saved games and the game-over listener see no difference. Existing quirks stay as they are too. An unknown saved name still throws KeyNotFoundException, and Guide still posts the check once per slot with partial snapshots, as its comment says. Both are outside the scope of a rename.

A test should confirm that behaviour is identical. After Start, each warehouse child is reachable by name. Restoring from prefs, refilling randomly and running Guide should place clones with the expected names, scale and parent. The CheckGameOver payload should still arrive as a string[] with null entries for empty slots, and Guide should still post once per slot. If the project has no test harness for MonoBehaviours, I'll play through a fresh start, a restored save and the tutorial, and confirm the next-block slots and the game-over detection behave as before.